The helpers that look up a map pin by name and check whether it is visible on screen are copied word for word into several test classes: the start jobs, the map hooks and the filter window tests. Tests should share one definition, so that a change to what "shown" means is made in a single place.

Today StartJobsTests, MapHookTests and FilterWindowTests each declare a private static Pin, which finds the first entry in Minimap.instance.AllPins with a matching m_name. Each also declares a private static Shown, which requires a non-null pin with a UI element that is active in the hierarchy. The copies are identical, so they can drift apart without anyone noticing. All these classes already drive the start program through ExampleSession, so that class is a natural home. I make both methods public static there and bring them in with using static ExampleSession. Every call site keeps reading Pin(...) and Shown(...), and that includes the method group passed to Where in Names. ExampleSession then needs System.Linq for FirstOrDefault.

A separate static helper class is the alternative, but it would add a file just for two one-liners. The null-conditional in Shown has to stay, because Pin returns null when no pin has the name. No new test is needed. The existing tests that use these helpers should compile and pass without any change in behaviour.